In the routine that collects the parent's raw reply from stdin, the local holding the count returned by each read has the opaque name `cc`. Readers must work out what it means before they can follow the buffer and loop logic. It should get a self-explanatory name, and behaviour must stay exactly the same.

Right now the method blocks on reader.Read into buff and keeps the result in `cc`. It cancels the token source, then sets counter to 1 or -1 depending on whether `cc` is above zero. It loops, building a string from buff with `cc` as the length and appending it to response. When counter is still not -1 it allocates a fresh 100000-char buffer and reads again into `cc`. The variable holds the number of characters read, but the name `cc` says nothing about that. The comments about a zero first read make this harder to follow than it needs to be.

I am renaming it to charsRead, which matches what TextReader.Read returns. It is a local, so the rename touches only its declaration, the counter assignment, the string construction and the re-read inside the loop. Nothing outside the method depends on it. The comparisons, the buffer size and the loop are left as they are. No test needs to change. Any existing test that feeds stdin and checks the collected response should still pass unchanged.